Drawing a cabinet's middle section with drawers crashes with a null reference when the cabinet's part type 61 has no panel assigned, for example when no material library is loaded. Such a cabinet should still draw. A part type with no panel simply has no name, so it should not count as a "DIST" box. Runner placement should then follow the normal non-dist path.

In this module the check for a dist box comes up twice. The first is before the internal drawer distances are worked out, and the second is where the drawer and runner data are read in. Both times the code reads partType(61).partTypePanel.panelName.ToUpper and tests StartsWith("DIST"), ORed with globalVars.startPelraTo. When a part type has no panel object, partTypePanel is Nothing and the member access throws. The Or is non-short-circuiting and startPelraTo comes second, so even with startPelraTo set we never reach it. I'll use a null-conditional read, partTypePanel?.panelName, wrapped in If(..., "") so the fallback is an empty string. An empty string does not start with "DIST", so with no panel and startPelraTo false the first check falls through to the INI distConnector branch. A shared helper would be tidier, but I want both sites to stay visibly identical, since the comment at the second site says it repeats the first condition. I'll also note the no-panel case in the comment.

One edge case: a panel object whose panelName is itself Nothing would also have thrown, and the same If() covers it. Other places that read partTypePanel still need a look. A test should build a cabinet whose partType(61) has no panel and check that no exception is thrown, with startPelraTo both true and false. With it true, both distances should be 0.